A battle has no ending today. When the player's tank is destroyed nothing happens, and clearing the dungeon's last wave shows nothing either. The battle should end with a final dialog that reads Defeat or Victory and has an Exit button back to character selection.

In BattleUi, OnLocalPlayerDeath exists but is empty, and nothing calls it. Start only records the start time and sets the frame rate. m_finalDlgPref is probably wired to a prefab by the scene setup. I hook game.mplayer.onChangeHP and call OnLocalPlayerDeath when the progress reaches zero or below. That opens a public ShowFinalDlg, which instantiates the prefab under the UI and activates it. The wave spawner needs the same entry point after the last wave, so that is why ShowFinalDlg is public.

The dialog decides Victory or Defeat itself from game.mplayer.IsDestroyed. That keeps ShowFinalDlg free of parameters. The edge case is a second call, for example death after the last wave or repeated HP changes at zero. I guard it with m_finalDlg so the dialog opens only once. Elsewhere the player must set IsDestroyed, stop moving and firing, and enemies must ignore a destroyed player. A test should pin down Defeat after death with the tank frozen, Exit loading selectcharacter with timeScale 1, and Victory after the last wave.